Several admin page code-behind files in the product section build a throwaway object and then overwrite it on the next line. This happens with DataTables that are then filled from access.GreatDs, and with CheckBoxes that are then set from FindControl. It is wasteful and confusing to read. The pages should declare and assign these in one step, and their behaviour should stay exactly as it is.

Right now the products page has two spots that allocate an object only to throw it away. One is where it builds dt as a new DataTable and then replaces it with access.GreatDs(strsql).Tables[0]. The other is in the row handler, where it creates a new CheckBox and then overwrites it with the cast result of e.Row.FindControl("CheckBox1"). The first allocation is never used, so it only costs an object and suggests a default that never applies. Folding each pair into one initialized declaration keeps the meaning the same. The ckb null check still guards the case where FindControl finds nothing, which also covers header rows without the control.

I could go further, for example by switching the cast to `as`, but then a control of the wrong type would quietly become null where today the cast would fail. That changes behaviour, so I'll leave the cast as it is. The same pattern shows up in the sibling product pages: proxg, prolist, kurequire, propj, proclass and addproclass. I'll clean those up the same way. In proclass's Display, the assignment happens a few lines later, so there I'll just drop the initializer. This needs no new test. The pages should bind and check boxes exactly as before.